The portfolio viewer's create-groups step cannot hand a card's state on to the front view. The card class does not supply a time perspective slider, a serialized collection, a portfolio filter state or a compare state. Until it does, the project cannot build or run outside Unity, for example under the desktop player that drives the frame loop.

The card class ends after its old nested-class region, and it has none of the members that PortfolioViewerApplyStrategy's create-groups step expects: a timePerspectiveSlider field, a way to get the serialized collection data, and ways to extract the filter and compare state. A card keeps no collection of its own. So the simplest honest answer is that each call builds a fresh object. The collection getter returns a new CardSerializedCollectionData. The filter and compare methods return new PortfolioFilterState and CompareSandboxCollectionState instances, typed as object, which probably matches how the caller consumes them. I keep no cached field, because a shared instance would let one front view's edits leak into another's.

The slider stays a plain public field that the scene wiring sets. It is null until it is assigned, and callers probably need to allow for that. I still need to check that those response-object types exist in Backend.Connector with parameterless constructors. A test should pin down two things: each call returns a non-null object, and two calls never return the same instance.